Sending mail through the desktop email helpers breaks in a few cases. A client whose registry value has no icon index or arguments is not handled cleanly. Foxmail or Thunderbird with no registration should report that no client is set up instead of crashing. An attachment that cannot be read should fail the send, not slip through with a broken archive.

Each sender's ExtractApplicationPath cuts the registry value with Substring(0, LastIndexOf(...)), at the last comma for the DefaultIcon-style senders and at the last space for Foxmail. When the separator is missing, LastIndexOf returns -1 and Substring throws. So a Thunderbird entry that is just the exe path, or an empty value, breaks. The lookup also calls GetValueKind("") even when GetValue("") returned null. When that code's catch block hits an error, it only prints it, so Send still hands the archive path on even when an attachment failed. I plan to keep the value whole when there is no separator, and to check for null before asking for the kind. In the archive step I will rethrow after logging rather than invent a new result code, so the caller sees the real failure.

The tests should pin three things. A bare-path Thunderbird registration appears in GetEmailNameCollection. Unregistered Foxmail and Thunderbird return EmailResult.NoneArgument, the same as Outlook. A send that includes a missing jpg throws FileNotFoundException, which is probably the exception the archive code raises and now passes on.